The battle tests check less than they should at two points in a match. Once both players are ready, nothing confirms that the stand-by canvas closes or that the match music starts. When the match ends, only the Retry button is checked, although the Title and Exit buttons should appear as well. Please cover both moments.

The same file is also hard to read. Component lookups are spelled out in full everywhere, and one position check depends on an awkward custom equality comparer. Please tidy this so the checks are short and a failure says plainly what went wrong.

Every time the battle tests need a component, they write global::Host.Find(path).GetComponent<...>(). That includes the Enabled helper, the win-lamp colour checks, the brush-mark colours, the ink gauge and the 2P name text. I want a small generic helper, Get<T>(path), constrained to Component, and I want Enabled to call it too. Each of those sites then shrinks to Get<Canvas>(...).enabled, Get<Image>(...).color or Get<TMPro.TMP_Text>(...).text. I plan to write Host.Find without the global:: prefix. Before relying on that, I need to confirm that inside the class Host still resolves to the same type. Members like Host1P do not clash, but something in GameTest might, and the original qualifier may have been there for a reason.

The cube-position check currently passes a Vec instance to Assert.Equal. Vec is a nested IEqualityComparer<Vector3> whose Equals tests Vector3.Distance against a tolerance, and whose GetHashCode always returns 0. That hash is only tolerable because xunit never hashes here. A reader has to find the class at the bottom of the file to understand one assertion. I'd rather state the intent directly with Assert.InRange on the distance, bounded by 0f and 0.01f. InRange is inclusive on both ends, so it accepts exactly what the old rule accepted (distance <= 0.01). On failure it reports the actual distance, which is more useful than two vectors compared through an opaque comparer. With that gone, Vec has no other users and can be deleted.

Next comes the missing coverage. After ReadyBoth, the first-player test moves on to the waiting text and name labels. It never asserts that StandByCanvas has turned off, or that the BGM source now plays the battle track. I'll assert that Enabled("StandByCanvas") is false. I'll also assert that the AudioSource on SoundObjects/BGMObject has a clip named "playingBGM". That object is a plain GameObject.Find path rather than something under the host, so I'll look it up directly instead of through the new helper. If the clip were null, the assertion would throw rather than fail cleanly. Still, the test is meant to fail either way if music never started, so that is acceptable.

At match end, the current check takes Show("Canvas/RetryBtn"), splits it on " colour", keeps the head and compares it to "Canvas/RetryBtn: shown". That trick exists only to ignore the colour suffix. StartsWith says the same thing more honestly. Extending it with Assert.All over Title, Retry and Exit covers all three end-of-match buttons in one assertion, and the failure message names the element that failed. I'll also add a short comment before the second round. It should explain that GameTime is forced to 1f so the second round ends quickly and the second win closes the match, because the bare `VariableScripts.GameTime = 1f` isn't self-explanatory.

None of this changes the game code, so the tests should behave as before apart from the new assertions. If StandByCanvas turns out not to be disabled by the time ReadyBoth returns, or the clip name differs, that is a real gap the tests are now meant to expose. It does not mean the wait inside ReadyBoth should be tuned.

To be trustworthy, the test should pin down four things. The stand-by canvas is off and the playing BGM is selected right after both players are ready. All three result buttons are shown after the second win. The cube lands within 0.01 of (6.85, 0.25, -2.22). Every lamp, mark and gauge colour check still passes through the shorter Get<T> form.